Request and response classes still take their ordinal values from the old `Ordinal._TPM_Ordinals` enum. The project is moving to `TPM_COMMANDS._TPM_ORD` as the one source of command ordinals. The quote response must use that same source so it stays consistent with its matching request.

Both constructors of TPM_QuoteResp, the default one and the one that takes a TPM_HEADER, set `_ordinal` by casting `Ordinal._TPM_Ordinals.TPM_ORD_Quote` to uint. The request classes, including TPM_QuoteReq, are switching to `TPM_COMMANDS._TPM_ORD`, so this response has to switch as well. If it did not, the quote pair would read the same ordinal from two enums. Once the old enum is retired, the file would also stop compiling.

The fix is a one-name swap in both constructors. The member name TPM_ORD_Quote is the same in both enums. I probably should not change the base class here. Other responses move to TPM_ORD_GEN_RESP, but this class's base is not part of this edit, so I leave it as is. The numeric value of TPM_ORD_Quote in the new enum still needs a look to make sure it matches. A packing test that parses a quote reply into TPM_QuoteResp should confirm that the PCR data and signature still come out intact.